The configuration window's buttons do not match. Cancel and OK use the dialog look. Reset and the whole grid of telephony action buttons use the standard look: DTMF keys 0–9, star and pound, mute, volume up and down, dial, answer, hang up, hold, and answer/hang-up. Other windows are moving to one common button style, so this window now looks out of place and uneven even within itself. Every one of these buttons should take the shared style, keeping its current behaviour, colours and labels, so the application looks consistent.

Right now the designer code for this window gives each button its own ButtonLookStyle. btnCancel and btnOK are set to ButtonLookStyle.Dialog. btnReset and every HID action button are set to ButtonLookStyle.Standard: btnDTMF_0 through btnDTMF_9, btnDTMF_STAR, btnDTMF_POUND, btnMuteUnmute, btnVolumeUp, btnVolumeDown, btnDial, btnAnswer, btnHangUp, btnHoldUnhold and btnAnswerHangup. The rest of the application is being moved to ButtonLookStyle.Metallic. The QuickConference dialogs, the popup window and the other configuration pages are all switching their buttons, so this window would be the one left behind.

The mismatch comes from each window picking a look value separately when it was laid out. No central setting drives it, so the fix has to be made at each assignment. I considered changing the control's default Look instead. That would not work, because the designer serialises the value explicitly on every button, and an explicit assignment overrides any default. It also would not be a true blanket rule: in one of the QuickConference windows the close button is moving to ButtonLookStyle.Flat rather than Metallic. The safest route is to change each Look assignment in InitializeComponent to ButtonLookStyle.Metallic and touch nothing else.

The work has to stay narrow. The HID action buttons also carry DisplayMode set to HidActionButtonDisplayMode.Standard. That is a separate property from Look and must stay as it is, because it governs how the action button presents itself, not its visual chrome. A careless search-and-replace on "Standard" would break it. The custom BackColor on btnReset, Color.FromArgb(246, 245, 242), stays, as does SystemColors.Control on Cancel and OK. The DialogResult values stay too: Cancel on btnCancel, OK on btnOK, None on btnReset. Names, null Images and the Click, MouseDown and other event wiring are unchanged. All of that is outside what is being restyled.

There are a few edge cases to consider. The action buttons get some properties from resources.ApplyResources. I should check that the resx entries for these buttons do not also carry a Look value, since that would fight the code assignment. Probably they do not, but it needs a look. I also need to confirm that a Metallic button with a custom BackColor, like btnReset, renders sensibly. The metallic style might ignore or blend the background, and Reset could end up looking odd next to OK and Cancel. The DTMF keys are small and densely packed, so the metallic rendering should keep their text legible at that size. Pressed and hover states matter here too, because the MouseDown handlers suggest the buttons give press feedback.

Beyond this window, the other forms listed above need the same treatment so the style is uniform. The resource files and any code that sets Look at run time should be checked, so nothing flips a button back to Dialog or Standard after construction. I would also make sure the designer still opens the form cleanly and does not rewrite the values when it is saved.

A test should build the form and assert that every button named above reports Look equal to ButtonLookStyle.Metallic. It should also assert that the HID buttons still report DisplayMode Standard and that the DialogResult values are unchanged. A quick visual check of the window, including pressing a DTMF key and the Reset button, would confirm that the rendering and press feedback hold up.